The transform code that adds the date format, time format and first-year-of-20th-century parameters builds each getter call on the app container with an empty argument list written as a bare, argument-less call to the call-parameters helper. That form no longer fits cleanly with how the helper is meant to be called, and it leaves the intent implicit. These three calls should build their empty argument list explicitly, so the code compiles unambiguously and the generated getter calls stay the same: no arguments.

Today addDateFormatFromSettings, addTimeFormatFromSettings and addFYOf20CFromSettings each add a call parameter whose value is a method expression on self.app of type AppContainer, calling getDateFormat, getTimeFormat or getFirstYearOf20Century. The return type given is Character with 3 and 0, and the arguments come from ExpressionsHelper.CreateCallParameters() with nothing passed. The intent is clearly a call with no arguments.

The trouble is the bare call to CreateCallParameters. If the helper takes an Expression array, perhaps as params, or has more than one overload, a call with no arguments depends on how the compiler resolves it and may be ambiguous or fail. I still need to look at the helper's signature to be sure which it is. Passing new Expression[0] states the empty argument list directly and picks the array-taking form, whatever other overloads exist. I prefer this to changing the helper itself. It keeps the fix local to these three call sites and does not affect other callers. Array.Empty would also work, but new Expression[0] is plain and needs nothing else.

The parameter names and getter names stay exactly as they are. So do the types and the self.app receiver. I am only changing how the empty argument list is built. I should search the file and the project for other argument-less calls to CreateCallParameters and fix them the same way. A test should check that each of the three helpers still adds exactly one call parameter and that its method expression has an empty parameter list. It should also check that the generated code calls each getter with no arguments.